When an order action is checked for blocks, the outcome depends on which area a block concerns (order, warehouse areas, departments), not on how serious it is. Error-level blocks should stop the action, and warnings should only ask the user to confirm.

Today the check returns "er_controllablocchi" when the TipoBloccoMov.Ordine list in HashControlli has any entries. It returns "controlla" when the AreeDiMagazzino or Reparti list has any. Those are categories of block, not severities. I want the hard stop to fire when either TipoBloccoMov.Errore or TipoBloccoMov.ERR has entries, and the confirmation to fire when TipoBloccoMov.Avviso has entries. ERR is changing from an alias of Bloccante to its own value, 80, so I can't assume it lands on the same key as another member. I test it explicitly.

The catch is the existing comment: every key must be present in the table. A missing key gives Nothing, .Count then throws, and the catch turns that into "er_controllablocchi". I still need to check that the function filling HashControlli creates lists for Errore, ERR and Avviso. If it doesn't, every action would be blocked. OrElse short-circuits, so ERR is only read when Errore is empty. Tests should pin down three cases: error-level blocks return "er_controllablocchi", warnings alone return "controlla", and no blocks lets the flow continue.